Item resources on the island show no clickable marker, so a player cannot pick a resource and send a unit to collect it. The cycle that watches resources come and go does nothing when one appears or is disposed. Each resource should get its own click handler while it exists, and that handler should go away when the resource does, so no stale handler is left behind.

Right now CollectResourcesCycle perceives ItemResourceAbility lifetimes, but both OnInitialized and OnDisposed are empty. The pairs dictionary is declared but never assigned, so any use of it would hit a null reference. Its doc comment already states the rule: one handler per resource, and the key must be removed on dispose. The click handler is being filled in alongside this. It wires PointerClickReceiver.Clicked and sends a team member with a collect task to its target. So what is missing is creating a handler for each resource and setting its target.

On initialize I instantiate the toBuildMarker prefab as a child of the resource's transform, set handler.target to the resource, and record the pair. On dispose I use Remove with an out parameter, so a resource that was never registered is skipped quietly, and I destroy the handler's gameObject. Because the handler is a child, it would probably go away with the resource anyway. Destroying it explicitly still covers the case where only the ability is disposed. The dictionary gets an initializer so it works without setup in the inspector. A test should check that initializing adds exactly one entry with the right target and that disposing removes the entry and destroys the handler.